Two gameplay rules are broken. A customer who is served so late that they show their last, unhappiest face should pay only the base coins, with no tip. Today, if an earlier customer at the same spot left a tip, the late customer's coin pays out that old tip again. Separately, the warmer tutorial never starts by itself: a player on level 5 who has not yet seen it should get it as soon as play begins, and it should not come back after a restart once finished. Both need regression tests.

In Activated_Customer_Manager, the tip amount on the coinTip behind a customer's coin is set only in the branch that gives a tip. The no-tip branch just hides the tip visual and leaves noOfTip as it was. The coin objects are probably reused for each counter position, so a late customer inherits whatever the last customer there tipped, and tapping the coin adds it to the level's tip count. The fix is to zero noOfTip in both no-tip branches. Hiding the visual alone is not enough, because the collect path reads the number.

For the test, I need a counter customer whose coinTip still holds a nonzero noOfTip from an earlier customer. I serve and collect in a loop until that happens. Then I wait, with a longer timeout, until that customer's mouth_expression_index reaches 3, which is probably the last face. I serve and collect one more time. The coins should rise by exactly late.totalCoins and get_noOfTips should not change. Without the loop, the test could pass by luck on a coin that never tipped.

The warmer tutorial currently runs only if attemperatorDamoCall is called directly, and the existing test does exactly that. I could start it when level 5 is entered or when the ingredient unlock panel closes. I prefer playBtnClicked_target, because gameplay and customers actually start there. The check is currentLevel == 5 and the attemperatorDamo pref equal to 0, the same pref the tutorial sets to 1 when it finishes.

The edge case is restarting. Restart comes back through the play button, so the pref check is what stops the tutorial from repeating. The test goes through the real route: unlock level 5, enter it, hide the ingredient panel, show the target and press play. It then checks damo_26 and the existing patty and collider behaviour. Finally it pauses, restarts, plays again and asserts that damo_26 stays hidden. The Host status line also has to report tutorial steps shown after the main tutorial has ended, or the warmer steps will not appear in it.